Filling the firm-info grid throws a NullReferenceException whenever one of the firm info text entries is null, so the whole table fails to build. A missing text value should leave that cell blank and let the rest of the table fill normally.

In the else branches that fill ProjectL, ProjectR and ProjectT, the code reads firmInfoTextList at i * firmInfoColumnCount plus 0, 1 or 2 and calls ToString() on the entry. The index bound is already checked by the surrounding if branches, but nothing guards against the entry itself being null. A null entry therefore throws at the ToString() call and aborts building the row, and with it the whole table.

The list probably holds strings, which would make ToString() redundant anyway. I'll drop it and coalesce to an empty string so a null entry becomes a blank cell. I'm choosing an empty string over DBNull to match what a present but empty value would show. All three columns need the same fix. I haven't checked the item-list columns that follow. A test should pass a text list containing a null at each of the three column positions and assert that the matching cell is an empty string and that no exception is thrown.